Guide checks across the UI call IsGuideGroupComplete with bare numbers such as 1, 2, 6 or 7. A reader cannot tell which tutorial group each number means without looking up the data. The same goes for magic numbers like item effect type 6 and a tick count of 10000000. These should be replaced by named values so the code reads clearly and the group ids live in one place. Behaviour must not change.

In SUIDropBox the guide check calls IsGuideGroupComplete(1) to decide whether to hide SUIGuide. The same literal appears in SUIBattleEnd, SUIGacha, SUIMissionWin, HomeState, SUIMain and elsewhere. HomeState and SUIMain also test groups 2 through 7 by bare number. I want named constants on LogicDef instead: GUIDE_GROUP_FRESH for 1, and ACTIVITY, PVP, MAIN_TALENT, DIALY_MISSION, CHAR_STAR and BABEL for the others. That gives every call site one place to look. Each constant must keep the exact integer it replaces, or guide flow silently changes. The comments beside the calls that mention "group 1" and similar still hold, since the numbers stay the same. I am using constants rather than a new enum so IsGuideGroupComplete keeps its int parameter. I still need to confirm that signature.

While I'm in SUIDropBox I'll drop the redundant "as Transform" and "as UISprite" casts after the generic GetComponent calls. I'll also drop the (int) cast on UI_LAYER_REWARD, which is probably already an int. I need to check that, or the SetDepth call won't compile. Elsewhere, effectType == 6 becomes ItemTable.eEffectType.ITEM_CONTAINER, and the 10000000 tick threshold becomes TimeSpan.TicksPerSecond. A check should confirm that each guide-gated screen still hides or shows the guide exactly as before.